In the crown jewels puzzle code, the local holding the selected jewel in the move handler is called `p`, and the popped item in the stack's `Pop` is called `obj`. These names say nothing about what the values are, which makes the move logic harder to follow. They should be renamed to describe their role, with behaviour left exactly as it is.

When a pivot is chosen in `CrownJewels`, the move handler stores `SelectedJewel` in `p`. It then checks `IsValid(p, pivot)`, pushes `p` onto the new pivot's stack, removes it from `p.CurrentPivot.Jewels`, updates `CurrentPivot`, locks input and starts `AnimateRoutine`. Because `p` is used so often in that block, it is easy to mistake it for a pivot or a point, especially with `pivot` sitting right next to it. I'll call it `jewel`. In `JewelStack<T>.Pop`, `obj` holds the last element, which is the stack's top, so `top` fits better.

This is a pure rename. The existing comments about `Remove` and about `AnimateRoutine` releasing the lock still hold, so they stay. Every use of `p` inside the block has to change, including the `AnimateRoutine` argument and both `CurrentPivot` accesses. Otherwise the code won't compile, or it will pick up some other `p` in scope. Both names are method locals, so nothing outside needs to change. No new test is needed. Existing move and pop behaviour, including `Pop` on an empty stack returning `default(T)`, should work just as before.